The program-data folder paths are built by gluing a backslash and a subfolder name onto the common application data path. On Mono under Linux, where the tests run, this produces a bogus single-segment name instead of a nested folder. The paths should be correct on every platform.

ProgramDataFolder and AppProgramDataFolder in GIS take Environment.GetFolderPath(CommonApplicationData) and append the literal @"\Gyoroman" or @"\Gyoroman\SelvazoView". On Windows that gives the expected nested folders. Under Mono on Linux the separator is "/", so the backslash becomes part of a file name and the program writes to the wrong place. The map cache start code has the same problem, appending @"\MapCaches" to ProgramDataFolder, so I fix that too. Other places that append backslash paths probably need a look as well.

I use Path.Combine so the platform separator is inserted. I build AppProgramDataFolder on top of ProgramDataFolder rather than repeating the "Gyoroman" segment, so there is one definition of the base. On Windows the result stays the same. A test should check that AppProgramDataFolder's parent directory is ProgramDataFolder. It should also check that the map cache folder ends up as a real subdirectory of it.